When a file on the virtual drive is rewritten in place with shorter content, the cloud copy should end up holding exactly the new bytes. It must not keep the old tail beyond the new length. Overwriting an existing file with less data should truncate it in the cloud, and a test should guard this.

The virtual drive tests open files through OsApp_Open with a disposition value. Only CreateNew (1) and OpenExisting (3) are declared today, so the round-trip test writes notes.txt once as new and never covers overwriting an existing file. The risk is a rewrite with fewer bytes than before, for example "v2" over "first notes". If the write path only replaces bytes from the start and never truncates, the cloud would hold "v2rst notes". The open and upload code that handles this is probably in other files and still needs a look for how it treats a create-always open.

In the test, I'll add CreateAlways as 2, matching the standard Win32 creation disposition values already used. I'll reuse the existing Write and CloudText helpers rather than add a new helper. That way the overwrite travels the same path as the first write. The test should pin down that after writing "v2" with CreateAlways, CloudText returns exactly "v2" with nothing left over.